The salary module's test suite covers the insurance disk and the tax disk built from a summary form, but it has no coverage for the bank disk. The bank disk is the payment file sent to the bank, so a regression there could pay people the wrong amounts or produce a file with missing account numbers. We need a test that pins down two things. Generation must be refused while any person on the form lacks an account number. Once the accounts are filled in, each person must be paid their total less their tax, under a header line that carries the sum.

The suite already has a helper, SummaryOfTwoAsync. It creates wage receipts for two people in one workshop for 1403/06 and gathers them into a summary form of a given type. It returns the form code and the first person's Payroll, which is all the insurance and tax disk tests need. For the bank disk I have to act on both people, because each needs an account number, so the helper should also return the second person's Payroll. Widening the tuple to (Form, First, Second) is the smallest change. The two existing callers then only need an extra discard in their deconstruction. The alternative is a separate helper that duplicates the receipt and form setup, and that is not worth it.

GetBankDiskQuery lives under Features.Salary.BankDisk.Queries, so the test file needs that using directive. The query takes a SummaryFormCode, a BankCode, the company's AccountNumber, a Date and a FieldName. I use "TotalAmount" as the field, so the paid amount is the total less tax. I also use type 2, like the tax disk test, because the tax figures are what the payment depends on.

The first thing to pin down is the refusal. Freshly created personnel probably have no account numbers, so sending the query directly through _program.SendAsync should throw. I assert that the message contains "اطلاعات شماره حساب کارمندان کامل نیست" rather than matching it exactly. Handlers can wrap errors, and I don't want the test to depend on how the exception is wrapped. I use ThrowsAnyAsync<Exception> for the same reason, so I don't tie the test to a specific exception type.

Next, I give each person an account number through UpdatePersonnelCommand. That command needs the other required fields too: start date, marital status, gender, an insurance number and IncludeInTaxDisk. I supply plausible values, derive the insurance number from the personnel code to keep it unique, and set accounts "111" and "222". Then the same query should succeed.

The expected amounts come from the same fixture as the tax disk test, where the receipts sum to 11,000,000 and 21,000,000. Tax on the first is 23,000. On the second it is 953,000, which is 10% of what exceeds 10,000,000 once the 7% insurance is deducted. So the net pay is 10,977,000 and 20,047,000, and the header total is 31,024,000. I expect the header line "N 2 900 31024000" and detail lines "111 10977000" and "222 20047000". I am inferring the exact line format from the bank code 4 layout, and it still needs checking against the handler. The order of the detail lines isn't something I want to depend on. So I sort FormatedList with the line starting with 'N' first and the rest in string order, then compare against the expected array.

Edge cases I am deliberately leaving aside are other bank codes and other field names. This test only fixes one format and the account-number guard. The guard is the behavior most likely to be broken silently. The arithmetic check also guards the tax deduction end to end through the bank disk.